In the HDMV command compiler's secondary-stream command (ncSetSecondaryStream), and in a sibling stream command, the argument-parsing code is misleading to read. The flag that GetValue returns for each argument is stored in locals named "immed", yet everywhere it is true the value is treated as a register. The comments repeat this inverted wording. A private property is also misspelled "Viseo", and the file imports Windows Forms, which it probably does not need. Please make the names and comments say what the code does, with no change to the encoded output or the errors it reports.

Today ncSetSecondaryStream fetches VideoSize, Video, Audio and PiP_PG_textST through MultyParamsParser.GetValue. It stores the boolean out parameter in locals named VideoSize_immed, Video_immed, Audio_immed and PiP_PG_textST_immed. The way those flags are used contradicts their names. When Video_immed is true, the value may go up to 0x0fff, and otherwise it must fit in a byte. The 0x00800000 command-code bit is set only when Video is given and the flag is false. VideoSize is accepted only when the flag is false and the value is 0 or 15. In the sibling command, a true flag on PG_textST_Alignment triggers ceMustBeImmediateValue. So a true flag means "this is a register", and "immed" says the opposite. The comments ("a value GetValue reports as immed may reach 0x0fff", "in non-immed form") carry the same inversion, and someone maintaining this code could easily flip a condition while trying to "fix" it.

I'll rename every such local to the *_IsReg form in both commands. I'll reword the comments in terms of registers and literals. A register index may reach 0x0fff and a literal must fit in a byte. VideoSize must be a literal of 0 or 15. The shared 0x00400000 bit is set when audio or PiP is given as a literal. The Audio/PiP mismatch check, and the Audio/PG_textST one in the sibling, fire when exactly one side is a register. I'm deliberately not inverting the meaning of the flag to match the old name, for example by negating it at each call site. That would touch every condition and risk changing behaviour. A pure rename leaves every expression, bit mask and bound exactly as it is. It also keeps GetValue's signature untouched, and other commands probably call it too. Those callers still need a look for the same naming, but I won't change their logic.

In the same file, the private property Secondary_Viseo_flag is a plain typo. I'll rename it to Secondary_Video_flag and update its one use in the method that builds the " Video:" text. Because the property is private, its getter and that use should be the only places the compiler asks me to fix. I'll still search for the old spelling to be sure.

Both files import System.Windows.Forms. I'll remove that using from each. Before doing so I need to confirm that nothing in these files relies on it, such as MessageBox or another Forms type. If something does, the build will fail, and I'd rather find that than leave a UI dependency inside compiler code.

The edge cases to keep intact are the tricky operator precedences the comments describe. The ^ is evaluated before &&, so the mismatch error appears only when both arguments are present and exactly one is a register. It reports the later of the two positions, and it picks the Valid:On or Valid:Off PiP key correctly. The && binds tighter than || in the 0x00400000 condition. I'm only substituting names inside those expressions, so their grouping stays the same.

A test should pin down that the encoded words are unchanged. Compiling a command with Video and Audio as literals should set 0x00800000 and 0x00400000 in the command code, and giving them as registers should leave those bits clear. A register Video of 0x0fff should be accepted, while a larger one should raise ceBigValue. VideoSize should accept 0 and 15 as literals and reject other values or a register with ceValueCanBeOnly. Mixing a register Audio with a literal PiP_PG_textST should give ceArgumentsMustBeOneType at the later position. The disassembly text should still print " Video:" when the video flag bit is set.